Charge generation for a person's services picks the wrong services. When it is not meant to include services generated on adding a person, it picks only those instead of the recurring (periodic) ones, so monthly charges are never generated. Also, services with an interval greater than one and no fixed due day can fail or misbehave while the interval check runs. Both should generate charges correctly.

In ContasReceber, the query that picks a person's services branches on GerarAoIncluirNaPessoa. When it is True, it takes both Periodica and AoIncluirNaPessoa. When it is False, it filters s.geracao to AoIncluirNaPessoa only, and the comment above it says the same. That is backwards. The False path is the normal periodic run, so it should select only Periodica. I'll change the constant in the Else branch and fix the comment to match. The True branch stays as it is.

Further down, the interval check for DadosServico.Intervalo > 1 builds a date from DataInicial.AddMonths(iMES) using DiaVencimentoMes as the day. If the service has no due day, that value is 0 and the New Date call fails. Before computing meses, I'll default a zero DiaVencimentoMes to the day of DataInicial.AddMonths(iMES). That date always exists, so the constructor is valid. The later comparison with DataInicio.Day then uses that day too.

Tests should check two things. With the flag False, a periodic service generates and an AoIncluirNaPessoa one does not. A service with interval greater than 1 and due day 0 generates without error on the expected months.